The NUMREGISTROS value in the report header is inflated. It counts every joined row that has a document number, when it should count each distinct pensioner and causante combination once per header group. A wrong record count makes the header disagree with the detail lines that follow it.

The header query groups by T3.NIT, LB.FECHAINI and LB.FECHAFIN. It computes NUMREGISTROS as COUNT(E2.NUMDOCUMENTO), which counts every joined row with a non-null document. PENSIONADO_TPP is joined to LIQUIDACIONBASE_TCL and, probably, to further concept and configuration tables (configuration 6067). A single pensioner can therefore show up several times in one group, once per matching concept or liquidation row, and each appearance adds to the count. The record count should be per person and causante, not per row.

I'll use COUNT(DISTINCT ...) over P.CODEMPLEADO and P.CODCAUSANTE joined with a '|' separator. The separator keeps distinct pairs such as "1"+"23" and "12"+"3" from becoming the same string. Nested CONCAT is needed because Oracle's CONCAT takes only two arguments. One behaviour changes on purpose: null-document rows no longer drop out of the count. Also, if P.CODCAUSANTE is null, the concatenated key still counts, which is probably right for pensioners without a causante, but I should confirm that. The comment above the query needs updating to match. A test should cover a pensioner with several concept rows in one period and check that they are counted once. It should also cover two causantes under the same employee and check that they are counted separately.